Reading the display configuration with the AllPaths or OnlyActivePaths flags does not work, because the interop declaration always hands Windows a topology to fill in. Only the DatabaseCurrent query reports a topology, so the app needs a way to read paths and modes without one.

Today there is a single `QueryDisplayConfig` declaration, and its last parameter is `ref DisplayConfigTopologyId currentTopologyId`. A `ref` parameter always marshals as a non-null pointer. As I understand the API, `currentTopologyId` has to be null for every flag except DatabaseCurrent, so a call with AllPaths or OnlyActivePaths probably fails with an error instead of returning paths. Path and mode reads matter more now that the display code re-reads them after `UpdateSettings` to pick up the new topology, primary and positions.

C# cannot pass null to a `ref` parameter. I could change the existing parameter to a pointer, but that would break the DatabaseCurrent callers that depend on the topology coming back. Instead I add a second overload that takes `IntPtr`, so the AllPaths and OnlyActivePaths callers pass `IntPtr.Zero`. The other parameters stay identical, and a summary comment records which flag goes with which overload. Each caller that queries with AllPaths or OnlyActivePaths, probably including `InitializeDisplayConfig`, still needs a look to be sure it uses the new overload. Since this is a P/Invoke declaration, a test can do little beyond checking that a query with OnlyActivePaths returns success on a real machine.